The property classes in the DaldaVan namespace are full of casts that do nothing: `(uint)1` in getters that already return `uint`, `(byte)11` in range checks, `(UInt32)0` in default-value setters, and `(Decimal)` or `(UInt32)` wrapped around arguments that already convert on their own. This clutter makes the classes hard to read and review, and it hides the values that actually matter: parameter numbers, field widths, property IDs and clamp bounds. Please remove the redundant casts across these classes. Nothing may change in behaviour: defaults, clamping, payload lengths and payload text must stay exactly as they are.

In this class every static getter, such as `HUD001CTH_Beamforming_SpeakerFILTER_3_FILTER_3_FCY_MaxParameterSize` or `RmrType_PropertyID`, is declared `uint` and returns a literal cast to `uint`. The setters for the `byte` properties `FILTER_3_TYPE` and `FILTER_3_ENABLE` compare against `(byte)11` or `(byte)2` and `(byte)0`. The `ID` setter compares against `(UInt32)4294967040` and `(UInt32)0`. `SetDefaultValues` assigns `(byte)0` and `(UInt32)0`. None of these casts changes a type the compiler would not already produce from context, so they are noise.

I plan to drop each cast and let the C# constant rules do the work. A `return 4165;` from a `uint` getter is an implicit constant conversion from int, and it is legal because the value is non-negative and in range. The same holds for 65538 and 65539. Assigning `0` to a `byte` or `uint` property is also an implicit constant conversion. In `if (value > 11)` the byte is promoted to int, and the result is the same as comparing two bytes. The literal `4294967040` is too large for int, so it is already typed `uint`. The comparison with the `uint` value therefore stays unsigned, and `value = 4294967040` still compiles.

The other option the code suggests is to simplify further, for example by deleting the `value < 0` checks. Those checks can never be true for `byte` or `uint`, and a nearby comment even says that a later check always passes after the clamp. I am not doing that here. This task is only about removing casts. Changing control flow, even dead control flow, would turn a purely mechanical cleanup into a behavioural review. Turning the getters into `const` fields is also out of scope, because that would change the public surface.

The edge cases to check are overload resolution and warnings, not values. In the sibling classes, `ConvertNumberToString` currently receives `(Decimal)` or `(decimal)` arguments. Without the cast it receives a `byte` or `decimal`, and a `byte` converts implicitly to `decimal`. Even so, I still need to confirm that `C1Packet` has only the one overload. If it has an integral overload as well, the call would bind to a different method. Wherever the `(UInt32)` cast comes off the width argument, the value is already `uint`. In the `GetEPAPayloadLength` methods, the sums of `uint` widths are still `uint`, so `var` still infers `uint` and the formatted string is unchanged. Comparisons like `subBlockNumber == 6` on a `ushort` promote to int and give the same result. I should also check that removing `(uint)0` from `uint < 0` does not introduce a compiler warning that a warnings-as-errors build would reject.

The same cleanup applies across the related classes: the TIMP017 microphone AGC_ALC and DELAY classes, the Beamforming_Mic REFGAIN and OUTPUT_CHANNEL classes, the TIMP014CT speaker input-channel class, and probably others that follow the same pattern. Each one needs the same pass over its defaults, range checks, payload-length sums and payload writers, so that the style stays consistent.

Tests should pin down behaviour that must not move. After `SetDefaultValues`, the properties should be zero or empty. Setting `FILTER_3_TYPE` to 200 should clamp it to 11, setting `FILTER_3_ENABLE` to 9 should clamp it to 2, and an `ID` above 4294967040 should clamp to that value. The property-ID and width getters should return the same numbers as before. The payload-length strings should stay exactly as they are, for example "3" and "9" for the TIMP017 AGC_ALC and DELAY classes. The fixed-width payload text produced for sample values should also stay exactly the same.